The drivers licence page declares no `ImageGrid` or `BarcodeView` fields, so other code on the page cannot reach the image grid or barcode view. Its additional licence classes list builds items through a separate template object holding a back-reference to the page. The page should expose both views, and the class rows should still render, with the page as template context.

Right now the page class declares no `ImageGrid` or `BarcodeView` fields, even though other parts of the page probably expect to refer to the licence image grid and the barcode view by those names. I'm adding private fields for both next to `InitializeComponent`. The construction code that creates those views still needs a look so it assigns them, or the fields stay null. For the additional classes list, the current code creates an `AdditionalClassesTemplate` with `root = this` and hands its `LoadDataTemplate` to a `DataTemplate`.

I'm replacing that with a lambda that calls a page-level `LoadDataTemplate` and passes `this` in an object array. That page method has to exist with a matching signature and return the item view. The template class may then be unused, so I'll check its other references before dropping it. A test should confirm that the AdditionalClasses list still renders one row per class with the right bindings, and that both fields are non-null after construction.